The PolicyEdgeFirewallApi cmdlet classes, including InvokeGlobalInfraReviseGatewayRule, are not exposed as PowerShell commands, so users cannot call Invoke-GlobalInfraReviseGatewayRule and its siblings. These commands should be discoverable and callable from the module under those names.

InvokeGlobalInfraReviseGatewayRule derives from PSCmdlet and carries an OutputType of Rule, but it has no Cmdlet attribute. Without that attribute PowerShell does not register the class as a command, so the module never exposes Invoke-GlobalInfraReviseGatewayRule. Its sibling classes in PolicyEdgeFirewallApi and PolicyDfwApi have the same gap. I'll add Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraReviseGatewayRule") so the verb and noun match the class name, as I'm doing for the others. The class already derives from PSCmdlet, so the attribute is the only thing missing.

The file also has an unused using for EvteTo.Sdk.Utilities.Internal. I'll drop it to keep the files consistent, but I need to confirm nothing in the class still depends on it. A test should import the module, check that Get-Command finds Invoke-GlobalInfraReviseGatewayRule, and check that it reports Rule as its output type.